The IM111 device-job tests check configuration saved offline, but nothing covers the online download/upload window. We need to confirm that download sends the configured high limit to the device and that upload reads it back, overwriting a different locally saved value.

Today the test sets IM111 limits in frmIM111_Config and checks the stored ENGHI and ENGLO values. It then calls sub_GoOffline without ever touching frmIM111_Dwl_Up. While online, that form probably queues jobs 801 and 802 for the executor rather than talking to the device directly. So a round trip through the executor is the part left unproven. I add the check inside the existing online block, just before going offline, so it reuses the simulated connection the block already set up.

The test should show that the upload really comes from the device and not from the local store. So I set nUpDowIndMax to 300 and click cmdDownload. I then save a local 100, assert that ENGHI is now 100, and click cmdUpload. ENGHI must end at 300. I pump the UI after each click so the queued jobs can finish. Prompts are answered OK through Ui.WithDialogs. I close the form afterwards.